On the third step of building a new custom report template, I add a condition such as 客户 不等于 some value and then open the print preview. The preview does not show the rows the condition should keep. Text, "like" and date conditions are all affected. A condition I add should filter the preview the way it reads, including when the value contains an apostrophe. Until then, conditions cannot be used when designing a report.

When a condition is added, the handler builds a description for display and a SQL fragment as the list item's value in lbStatement. Text values are wrapped in two single quotes on each side, with %…% inside for "like". Date values are wrapped the same way. EscapeConditionValue turns each apostrophe in the value into four apostrophes. Its comment says this follows the quoting level of the condition string. That only fits if the whole fragment is later placed inside another SQL string literal. I should still check how the preview consumes lbStatement, but the symptom suggests the fragment now goes straight into a WHERE clause. In that case the doubled quotes read as empty strings next to bare text, which is malformed SQL.

The fix is to match the quoting to how the fragment is used: one quote on each side of the value, and an apostrophe escaped to two. I could instead wrap the fragment again where it is consumed so the existing quoting works. That adds a layer of quoting no one needs, so the single-level form is simpler. All three branches need the change: the date branch with ToShortDateString, "like", and the plain comparisons. The comment on EscapeConditionValue must change too, so it no longer mentions quoting levels.

A test should create a template on the contracts view and move all fields across. On the third step it should add 客户 <> a customer name that no contract has, then open CustomDesignPerview.aspx. It should assert a 200 status and that the subscribed customer's name appears in the page. A value containing an apostrophe is worth checking as well.